The token storage client makes callers use its own local request and response models for acquiring a lock and persisting a token. The connector SDK already has matching connectivity models, so callers have to convert between the two. Callers should be able to pass and receive the SDK's types, including `TokenRequest`, directly.

Today `ITokenStorageClient.PersistToken` takes a `PersistTokenRequest`. `AcquireLock` probably resolves `AcquireLockRequest` and `AcquireLockResponse` to the client's own Models namespace. I want the interface to speak in the SDK's `Galmeza.Connector.SDK.Client.ConnectivityApi.Models` types so callers need no conversion. I can't just replace the Models import, because it probably still supplies `ReleaseLockRequest`, `ReleaseLockResponse`, `TokenStorageResponse` and `WrappedHttpResponse`. The lock types likely exist under the same names in both namespaces, so I pin each one with a using alias. That avoids ambiguity without fully qualifying every signature. `PersistToken` switches to the SDK's `TokenRequest`.

The implementing `TokenStorageClient` needs the same aliases so its signatures still match. Its `AcquireLock` builds the SDK `AcquireLockResponse`: `IsLocked` is true on HTTP 423 Locked, and `LockSuccessful` follows the success status. Callers of `PersistToken` have to change too, and the local `PersistTokenRequest` probably becomes unused. It still needs a look whether the service accepts the JSON shape of `TokenRequest`. A test should pin that a 423 gives `IsLocked` true and `LockSuccessful` false, and that `PersistToken` sends a `TokenRequest` body.